In the handler for an IMOS FS address change, the local that holds the matrix inputs is named `mirix`, which tells a reader nothing. It should carry a descriptive name so the flex and normal input branches are easy to follow and maintain.

Matrix_ImosFSAddressChanged picks either GetFlexMatrixInputs or GetMatrixInputs, depending on e.Element.IsFlex, and stores the result in `mirix`. It null-checks it, finds the input whose CzgTag matches the element, and branches on the container's IsFlex. A flex input gets the new address through UpdateProperties, keeping BitNumber, InOutName and InOutNumber. A normal input takes the else branch, which per the comment only changes the label. The opaque name makes the IsFlex branch harder to read, because it is not obvious that it tests the container.

I will rename it to `matrixInputs` at every use. That covers the declaration, the null check, the Inputs lookup and the IsFlex test. Nothing about the selection or the update logic changes.

I am not touching the existing comment. Since the local is scoped to this method, no other code depends on the name, and I don't plan new tests. The compiler and the existing flex and normal address-change behaviour are the check.